When the database is created or initialized and the backend is not the server one (the embedded SQLite file), the check for whether the schema already exists fails or returns the wrong answer. That check always asks information_schema, which only the server database has. The existence check needs to work on both backends, so a fresh local database gets its schema set up correctly.

Around line 121, the code opens a connection on `db` with `CreateConnection(false)` and runs a hard-coded count against information_schema.tables for a table named 'databaseinfo' in `current_schema()`. If that count is zero, it treats the database as newly created. `CheckVersion` already handles both backends: when `IsServer` is false it queries sqlite_master for a table named 'DatabaseInfo'. The creation path never got that branch, so on SQLite it hits a catalog that does not exist there. The creation step then probably errors out instead of running the schema script.

I could copy the conditional into the creation code. I'd rather move the ternary into one private property, `CountDatabaseInfoSql`, and have both call sites read it. Then the two checks cannot drift apart again. The creation code reaches it through the `db` instance, which works because it sits in the same class, so being private is fine. The lower-case versus mixed-case table names stay exactly as `CheckVersion` already has them. A test should pin down two things on an empty SQLite database: the creation path sees zero tables and runs the schema, and running it a second time finds one table and skips creation. The server path should keep its current behaviour.